The car's simulated gear ignores the wheels. It should follow them, showing reverse (-1) when the wheel spins backward and rising to a higher gear at speed. Very gentle bumps into parked cars should also make no impact sound. Both rules currently lack test coverage.

VehicleAudio exposes a simulatedGear and an engine.gears count. I need to pin down how simulatedGear relates to the wheel state on VehicleController. A negative wheelData.angularVelocity should mean reverse, so the gear should read -1. A large positive value should put it somewhere from 2 up to the engine's top gear. I'll assert a range and not an exact gear, because the exact shift point depends on tuning I don't want to lock in. The test first loads a parking level and clicks ShiftUp twice. That checks that the wheel direction wins over a manually selected gear, which is probably the source of the mismatch.

For impacts, I'll set localImpactVelocity to a tiny 0.05 on Car0 and hit ParkedCar0. Then I'll assert that no "One audio" object appears among the live objects. The threshold logic in the collision handler still needs a look so this value sits clearly below it. I'm putting these in a new GameRuleTests class to keep rule checks separate from the flow checks in GameTests. Separately, the shop test gains an assertion that buying a wheel plays "purchase" once.